In the upgrade-dialog test, the code that builds the pipe-joined summary of the window title and three control captions is needlessly convoluted. It wraps single values in arrays and chains LINQ calls just to join four strings. It should read plainly and produce the same joined text.

The test opens UpgradeForm through Dialogs.Run and waits until LatestVersionLabel is no longer "---". It then records form.Text followed by the texts of CurrentLabel, LatestLabel and UpgradeBtn, separated by "|". Today it does this by concatenating a one-element array with a Select over an array of control names. That is the only reason the file imports System.Linq, as far as I can tell from this file. The result is hard to read for something with a fixed set of four values.

string.Join has a params overload, so I can pass form.Text and the three Find(...).Text calls directly. The order and separator stay the same. Find is still called once per name, in the same sequence, so a missing control still fails at the same point. Once the call is gone I can drop the System.Linq using. Before removing it I still need to check that nothing else in the file relies on LINQ. The existing assertion on upgradeTexts should pass unchanged, which confirms the joined string is identical.